The buddy detail panel ignores the index passed to SetDetailInfo and always shows the carousel's current buddy. Callers that want to show a different buddy get the wrong name and stats. The panel should display whichever buddy's index it is given.

SetDetailInfo takes an ObscuredInt in_index, but it looks up the definition with GameDatabase.buddyMap[scrollSnapRect.currentIndex] and never reads the parameter. The doc comment even states this: the panel always reads the carousel's current index. So any caller passing an index other than the visible slide gets the carousel's buddy instead. The fix is to key the lookup on in_index. I leave the player-data lookup alone, since it already goes through _data.getId(). The shared-key note about the two maps does not hold, since the player's map is keyed by _data.getId(), not by the index.

I'm not adding a fallback to currentIndex. Callers that passed currentIndex anyway should behave the same, though I still need to check each call site. The doc comment needs rewriting to match. A test should call SetDetailInfo with an index different from scrollSnapRect.currentIndex and check that buddyName shows the requested buddy's name.